The data query code now receives queries whose job, user and select, filter and sort fields belong to the TeltaTia data model. The job, user and field managers it calls still work on the WelviNo classes of the same names. So deleting a query's job, loading its job and user, building the query's SQL from its fields, and copying fields from an XML definition all hit type mismatches between the two models. These paths need to work again with TeltaTia queries and the managers left unchanged, with the same SQL and mapping results as before.

The manager's methods take a data query object whose nested members are now TeltaTia classes: obj.Job, obj.User, objQuery.SelectFields, FilterFields and SortFields, and xmlDQ's field lists. The code around them still speaks WelviNo. The delete path hands obj.Job to WC_JobManager.Delete. The mapping path assigns WC_JobManager.GetJob and WC_UserManager.GetUser results straight into obj.Job and obj.User. The SQL builder loops over the select and sort fields as WelviNo.WC_DataQueryField. The filter fields go through WC_DataQueryFieldManager.SortDataQueryFieldCollection, which takes and returns a WelviNo observable collection. These are distinct classes that only share names, so neither a cast nor a For Each typed as WelviNo will work.

Where the code only reads fields, I retype the loop variable to TeltaTia.WC_DataQueryField. That covers the select loop, which reads DataType and the date handling, the sort loop, which reads FieldName and SortDirectionSQLValue, and the three loops in the XML-definition copy that add each field to Destination's lists. Those additions only compile if Destination's lists hold TeltaTia fields as well, which I still need to confirm. No conversion is needed on these read-only paths.

Where a WelviNo manager has to receive or return an object, I use the bridge's ConvertTo, which copies properties by name, enums by value and lists item by item. Delete gets ConvertTo(Of WC_Job)(obj.Job). The unqualified name should resolve to the WelviNo job the manager expects, but I'll check the imports. GetJob and GetUser results go through ConvertTo(Of TeltaTia.WC_Job) and ConvertTo(Of TeltaTia.WC_User). FilterFields is converted to a WelviNo.WC_ObservableCollection(Of WelviNo.WC_DataQueryField) before sorting, and the sorted result stays WelviNo for the rest of the filter loop. That loop only reads from it, so working on a copy is fine.

I could instead overload the job, user and field managers to accept TeltaTia types. That would spread the two-model split into every manager, and other callers depend on their WelviNo signatures. The payment move manager takes the same route for invoice payments, so one bridge keeps the pattern consistent.

There are edge cases. ConvertTo returns Nothing for Nothing, so a missing job or user still leaves obj.Job or obj.User empty. The delete path is already guarded by a JobID > 0 check, but a converted job only carries the same ID if JobID copies over by name. For the observable collection, the bridge needs the target to be an IList it can create with Activator. An ObservableCollection subclass probably qualifies, but I should check that WC_ObservableCollection has a public parameterless constructor. Enum properties such as a sort direction rely on matching numeric values in both models. Any property the two classes name differently is silently skipped.

Tests should check several things. Deleting a query with a job removes the job with the right JobID. Mapping with IncludeJobInfoInDataMapping and IncludeUserInDataMapping fills obj.Job and obj.User with the stored values. The generated SQL for a query with select, filter groups and sort fields is identical to what the WelviNo-based code produced, including filter ordering and date select handling. Loading from an XML definition copies every select, filter and sort field.